The built game has no proper way to move a slider. Tests reach into SetDlg and set the volume slider's value directly. The typed command driver can click buttons and toggles, but it cannot set a slider at all. The volume slider also starts at a value that differs from the scene's default volume. The run layer's boss bar starts visible, but the scene keeps it hidden until a boss appears. Tests and the command driver should set a named slider by its name, as a drag would. Both starting states should match the scene.

Today the builder keeps a list of selectable controls and a list of free toggles. Click looks a name up in those lists, so buttons and toggles can be driven by name. Sliders are not tracked anywhere. The volume slider in SetDlg is added with Add<Slider> and only gets an onValueChanged listener, which writes SoundManager.Instance.volume. A test that wants to change the volume has to find the open dialog and grab its single Slider. The command driver has no way to do it. The slider also keeps whatever m_Value it was created with, which probably is not the scene's starting value of 1.

I'll keep a sliders list next to controls and switches, clear it in the same place they are cleared, and add the volume slider to it. The new public Slide(name, value) takes the newest entry that is not destroyed, has that name, is active in the hierarchy, and is enabled and interactable. It sets value on that slider, which fires onValueChanged the way a drag does. When nothing matches it returns false, which mirrors Click. I considered searching the hierarchy with GetComponentsInChildren, but a registry keeps lookups the same as Click and avoids picking up sliders the builder didn't create as controls, such as the boss bar.

Before wiring the listener I'll set m_Value to 1 directly, so the default volume holds without firing the listener during setup. Separately, run.bossSliderInfo.obj needs SetActive(false) after the run layer is built. That matches the scene, where only a boss shows the bar.

Other code has to follow. The sound test should call Slide("VolumeSlider", 0.5f) and assert it returns true. The command driver gets a branch for two words whose second word parses as a float. It runs a frame on success, and otherwise prints that no active slider has that name. The boss test should assert that the bar is inactive once shooting starts. Tests should also pin down that AppData picks up the new volume, and that Slide returns false for an inactive or unknown slider.